On Mono, converting text between simplified and traditional Chinese throws PlatformNotSupportedException, which breaks callers such as language conversion of UI captions. On platforms without that conversion, the call should hand back the input text unchanged so the application keeps working.

Right now mthCustomConvert sends the SimplifiedChinese and BIG5 flags straight to Strings.StrConv with VbStrConv.SimplifiedChinese or VbStrConv.TraditionalChinese and locale 0x0804. On Mono, StrConv does not implement those modes and throws PlatformNotSupportedException. Anything that routes display text through this method then fails, for example the init flow, which probably compares button text via CCommonOperation.LanguageConvert. I plan to merge the two cases into one, choose the VbStrConv value from AFlag, and wrap the call in a try/catch that returns ASource. This follows the same degrade-quietly approach as the FlashWindow wrapper.

I catch only PlatformNotSupportedException so that other failures still surface. The narrow and wide cases (DBC_case, SBC_case) stay as they are. A test on Mono should check that both flags return the input unchanged and that the progress-dialog init steps run in order.